The plotter's time-axis labels use a 12-hour clock with no AM/PM, so 13:05 and 01:05 look the same. Afternoon data therefore gets mislabelled. The labels should show unambiguous 24-hour times, matching the timestamps written in the data export.

In the switch that builds the axis labels, every branch formats the DateTime with "hh:mm:ss.ff". The four branches are LeftPunkt, LeftMidPunkt, RightMidPunkt and RightPunkt. Three of them first subtract a multiple of TimeSpanForEachSection, and RightPunkt uses dt as it is. "hh" is the 12-hour hour with no designator, so any time from 13:00 onward prints as 01–11. The fix is "HH" in all four format strings. Adding "tt" would also remove the ambiguity, but it makes the labels longer, and the data-export code is moving to "HH" as well. Both should read the same.

The minutes, seconds and fractions stay as they are. Midnight now prints as 00 instead of 12. Any other "hh" formatting in the plotter probably deserves a check too. A test should build a DateTime at 13:05:07.12, run it through each label case and expect an hour of "13". It should also check that a midnight time yields "00".